The DFScript command and condition form breaks on real mission files. If a saved script names a command or condition class that no longer resolves, building the form or its description throws instead of simply showing nothing. Ship-list fields and tech-unlock fields also crash when a saved mission is loaded, because their values come back as plain text rather than objects. A single tech-unlock field also does not round-trip when saved. Opening, editing and re-saving existing missions should work without errors for all of these field kinds.

Right now createFormForType assumes editorType is always a resolved Type. It stores it and reflects over its members. updateDescription checks only dataSource before calling editorType.GetMembers(). When a script refers to a command or condition class that cannot be resolved, the type arrives as null and both paths fail. I'll make createFormForType return early on a null type so it adds no controls, and I'll widen the updateDescription guard so it also needs a non-null editorType. Doing it inside the form is better than making every caller check first. The doc comment should say a null type adds nothing.

The field population code casts fieldData straight to List<ShipDataReference> or GameDataTechUnlockReference. On a loaded mission those values are the saved strings, so the casts throw. The serializer already joins ship lists with commas. So for ship lists I'll split fieldData.ToString() on ',' with RemoveEmptyEntries and build a ShipDataReference for each name, which makes an empty string give an empty list. For the single tech unlock, the else branch will wrap the string in a GameDataTechUnlockReference with gameDataPrefabName. The serializer has a branch for List<GameDataTechUnlockReference> but probably none for the single type, so I'll add one that writes out gameDataPrefabName. Then save and load use the same string form.

Tests should cover four things. A saved mission with ship-list and tech-unlock fields has to load into the form and save again with the same strings. An unknown command type must give an empty form and no exception. The description update must not throw when the type is null. A name with a stray trailing comma should not make an empty ShipDataReference.